When a shift's turnover is worked out, payments tied to a venue session that never got an order (its order ID is NULL) are left out of the consume totals. Only sessions whose order ID is an empty string are counted. The shift sums should include these NULL-order venue payments so the totals match what was actually paid.

The query built into sqlnew joins tbl_order_payment to tbl_order_venue_detail on IndustryObjectID. It keeps rows whose session is orderless by testing d.OrderID = '' OR d.OrderID = NULL. In SQL, a comparison with NULL never yields true. So a session whose OrderID is NULL fails the test, and its payment silently drops out of venueDetailList. The fix is to test d.OrderID IS NULL in place of = NULL. I keep the empty-string check alongside it, since such rows are probably also written. COALESCE(d.OrderID,'') = '' would also work, but IS NULL keeps the current form of the condition. The time window, the CompID filter and the optional CreateUid filter all stay as they are.

The test needs tbl_order_venue_detail added to the clear list. It should seed a venue detail row with a NULL OrderID whose time falls inside the shift. It should also seed a payment that points to that row, with code 001 and amount 25. Then it asserts that the ConsumeDetail sum for 001 rises to 115, while 002 stays at 30.